The class named FileLoadingTaskBindingList is not a binding list. It wraps an IFileLoadingTaskProvider and marshals some of its events onto an invoker's thread. The name misleads readers and callers about what the class does. It should be renamed to describe its actual role as an event-forwarding wrapper around a provider.

The class implements IFileLoadingTaskProvider, IFileLoadingNotifier and IDisposable. It holds a provider and an ISynchronizeInvoke. According to its doc comment, it moves RequestRestoreTask onto the invoker's thread and passes other events through on whatever thread the provider raised them. Nothing in its declaration involves a list or data binding, so "BindingList" is simply the wrong name. I'll rename the class and its constructor to FileLoadingTaskProviderEventWrapper, because that describes what the class is: a wrapper around the provider's events. The body and behaviour stay exactly the same, including the null check on provider.

Because this is a pure rename, every place that constructs or references the old name has to be updated in the same change. That probably includes wherever the UI creates it with a form as the invoker, plus any tests. If the file name mirrors the class name, it should be renamed too. Existing tests only need the new name, and they should still show that RequestRestoreTask is marshalled through the invoker.